The Costo_General production manager does not fully satisfy the shared manager interface its siblings use, so the Logic project probably fails to build. It should compile, single-row updates made through the interface should work, and operations it never supported should fail clearly instead of silently.

The Costo_General manager exposes Success, Message, InsertedId, DataList, Entity and a public GetAllBy(int? id = null), which probably already matches the interface's GetAllBy. It has no Get, Insert, Disable, Delete or single-row Update, though it does have a batch UpdateMultiple. IBaseManager<Costo_General> probably demands all of them, which would explain the build failure. The same gap shows up across the Util managers, the Xml manager and CtrlLotesDebt, and those also need their stored-procedure results read through the helper's result and sqlMessage members.

I am implementing the missing members explicitly rather than adding public stubs. That keeps the class's public surface unchanged and avoids suggesting to callers that Get, Insert, Disable or Delete actually work. Those four throw NotSupportedException. Update is genuinely meaningful, so I wrap the row in a one-element list and hand it to UpdateMultiple, which probably sets Success and Message itself. I still need to check how UpdateMultiple handles a null row inside the list.

A test should call through the interface reference. It should confirm that Update reaches UpdateMultiple with exactly one row, and that the other four calls throw NotSupportedException.